The classes in the ModelManagerExtFuncUnit namespace are each declared in a single block, so their members cannot be spread over other source files. We need TAskFuncExternalFunction, TModelManagerExternalFunctions, TMessageExternalFunction, TDateFromDatePanelExternalFunction and TChangeCurrFldExternalFunction to be extendable from separate files without touching this one.

Right now the five classes in ModelManagerExtFuncUnit are ordinary, complete declarations. TAskFuncExternalFunction holds the muting callback, which always returns false and leaves anAnswer unchanged. The other four classes are empty bodies, and two of them derive from TDelfExternalFunction. Any further members for these types would have to be written into this file. The fix is to mark each declaration partial and change nothing else. Base classes, accessibility and bodies stay as they are: two classes stay public, three stay at default internal, and TDelfExternalFunction remains the base where it already is. The alternative is to move members in here or to add subclasses. That would break the existing names or the inheritance, which partial avoids.

One constraint applies to any other part of these classes. It must use a matching namespace and a compatible accessibility. It must not declare a different base class, but it need not repeat TDelfExternalFunction. Whether such parts already exist probably needs a look. A build check should confirm that the members added elsewhere merge with these classes and that the callback behaviour is unchanged.